The database size monitor in SELVETRO.Plugin.DatabaseSize under-reports severity. When a database breaches a Warning threshold and then also breaches an Error threshold, it stays at Warning. Across databases, once any database is Warning, a later Critical database cannot raise the overall monitor status. An Error breach should make its database Critical, and a Critical database should make the whole monitor Critical, whatever the order of thresholds or databases. Without that, real problems show up as mere warnings.

The per-database threshold loop folds each threshold's monitorStatus into a running state. GetOverAllMonitoringStatus applies the same fold across databases. In both, any non-Healthy status overwrites the state unless the state is already Warning. So Warning is the sticky value. A Warning threshold followed by an Error one leaves the database at Warning, and a Warning database followed by a Critical one leaves the monitor at Warning. The guard pins the wrong level.

The smallest fix that keeps the existing "last non-Healthy wins" structure is to make Critical the sticky value in both places. Once Critical is reached nothing replaces it. Before that, later non-Healthy statuses still overwrite. I could rewrite the fold as a severity maximum. That would need an ordering over MonitorStatus that I have not checked, and it would change behaviour for other non-Healthy values. Anchoring on Critical fixes the reported inversion and leaves the rest of the fold alone. A Critical followed by a Warning now stays Critical, which is the point. Both comments, including the summary on GetOverAllMonitoringStatus, need rewording so they no longer say Warning is kept.

The test needs two databases on localhost. msdb gets only a Warning threshold, and master gets a Warning followed by an Error threshold. Each threshold is DataFileSize greater than 0 KB, so all of them breach. Running GetMonitorStatus through the plugin interface with this serialized config should return Critical. That exercises both folds at once: Error after Warning inside master, and the Critical database after the Warning one across databases.